Runs that contain a loop never move past it. Once in loop mode, every action not parented to a loop rewinds to the loop start, even after the requested number of passes, so the run repeats forever. The running segment index used for output files can also drift between actions. Loops should stop after their set count, and each action's files should be numbered consistently.

In the action walk, while bLoop is set, any action whose strParentNode lacks "Loop" increments loopCntInner and sets iCnt back to loopIndx. Nothing compares loopCntInner with loopCnt, so the loop never ends. I'll add that check there: when loopCntInner reaches loopCnt, clear both counters and bLoop instead of rewinding. Using >= rather than == guards against a count that is already past the limit. After the continue, whether the closing action itself gets processed depends on how iCnt advances, so I still need to check that.

In the file-writing pass, iCount is advanced inside the CV/LSV branch (for example iCount += iSegmentNum), and other paths may move it differently. That makes later file indices depend on which branch ran. I'll record iCount at the start of each action as iActionStart. At the end I'll set it to iActionStart plus strNumberOfSegments, minus one when iFlag is 2 or 3. Tests should confirm that a loop runs exactly loopCnt passes and then continues with the following actions. They should also check that file indices for mixed CV, LSV and other actions follow each action's segment count.